The paged OneDrive traversal that collects audio files uses local names that mislead readers. The list of matched audio items is called `drives`. Each fetched page of children is called `folder`, even though one folder can span several pages. The relative path built for a subfolder is called `parentFolder`, although it is the subfolder's own path. Anyone reading or changing this crawl has to work out what each variable really holds. The names should say what each value is, and the crawl's behaviour should stay exactly the same.

The loop takes a request off the queue and calls `GetAsync().Result` on it. If the page has a `NextPageRequest`, that request is queued. Items with `Audio` set are added to a list, and every other item becomes a new child request under the drive root. Each pass then yields that list wrapped in a `ValueOrException`. The existing comments already say that one folder's items can arrive across several yields. A variable named `folder` contradicts that, because it holds a single page. The list named `drives` holds no drives, only audio `DriveItem`s. `parentFolder` is built as the item's parent path plus "/" plus the item's name, with the 12-character "/drive/root:" prefix removed. That makes it the path of the child folder itself, not its parent.

I am renaming `folder` to `page`, `drives` to `audioItems`, and `parentFolder` to `folderPath`. I am doing nothing more. The select list, the filter, the `Remove(0, 12)`, the queue order and the yield once per page, including the empty list for a failed page, all stay the same. Restructuring the path handling or the paging is tempting, but mixing it in would make a behaviour change hard to spot among the renames. The same clean-up is going through other services and models in the project, for example `token1` and the `dArtist`/`dAlbum` parameters, so this fits that pass.

All three names are locals inside the iterator, so no callers or signatures change. The existing tests should still pass unchanged: audio items come back per page, subfolders are queued with the prefix stripped, and a failed page yields an empty list with its exception. If there is no test pinning the relative path built from a "/drive/root:/Music" parent, it would be worth adding one.